The categories that tag each I/O channel value are named inconsistently. Digital inputs, digital outputs and analogue outputs are named by direction and kind, but analogue inputs and counter inputs are named by their data width and sign. That makes the categories hard to tell apart and easy to pick wrongly when adding or reading channels. Every channel kind (digital in and out, analogue in and out, counter in) should have a category named after what the channel is. Loading a card's channels from its settings file should tag each channel exactly as it does today.

When a card's channel layout is loaded, the code walks the DI, DO, AI, AO and CI channels. For each one it reads the Name and Text keys from the file, builds a TclValue of the matching type, sets its text and assigns it to its slot with AssignDi, AssignDo, AssignCi and so on. Digital channels are TclValue<Boolean>, analogue channels are TclValue<Int32>, and counters are TclValue<UInt16>. Each value is also tagged with a member of TclValueBase.ECategory, and those member names follow no single scheme. INPUT_DIGITAL, OUTPUT_DIGITAL and OUTPUT_ANALOGUE describe direction and kind. INT32_ANALOGUE and INT16_UNSIGNED_COUNTER describe storage width and sign, and they do not even say "input".

The naming adds nothing useful. The generic argument already carries the data type, so putting Int32 or UInt16 in a category name is redundant. Worse, it breaks the symmetry with the output categories. I want one scheme in PascalCase, by role: DigitalInput, DigitalOutput, AnalogInput, AnalogOutput, CounterInput. That also matches the PascalCase members I am using in TclLogItem.ECategory, such as Error and Warning, in the new TclObject base.

I could keep the old members as obsolete aliases with the same underlying values, which would spare every call site for now. But that leaves two names for each category and invites new code to use the old ones. The project is compiled as a whole, so a straight rename, fixed everywhere the compiler complains, is cleaner. In this loader the change is purely symbolic: which category each channel gets stays the same, and so do the keys read, the defaults ("" for text, false or 0 for values) and the Assign calls.

Beyond this file, the enum definition in TclValueBase has to change, along with every switch or comparison on these members elsewhere. I should keep each member's underlying integer value unchanged, in case anything stores or compares the category numerically. I also need to check whether any code writes a category out by name, for example through ToString into a settings file or log. If it does, existing files would carry the old names and need a mapping on read. This loader never reads a category from the file, since it derives the category from the channel prefix, but other readers probably should be checked.

A test should load a small channel file with at least one channel of each of the five kinds. It should then assert that each assigned value has the expected category: DI gives DigitalInput, DO gives DigitalOutput, AI gives AnalogInput, AO gives AnalogOutput, CI gives CounterInput. It should also check that the name and text read from the file still land on the right value.